The application has no main window. Nothing lists the configured networks, shows which one is in use, or gives a way into scanning, adding or editing a profile. We need a start-up screen that lists each network by id, profile name and SSID, marks the current one, shows supplicant events, and opens the scan and edit dialogs. Loading a profile is also wrong in two cases. A PSK stored as unquoted hex loses its first and last characters. A dynamic-WEP 802.1X profile never reads its WEP key settings. Editing either kind of profile then corrupts it.

When `paramsFromConfig` reads a profile, it takes the `psk` value from `getNetworkInfo` and always drops the first and last characters if the value is at least two long. That is correct for a passphrase, which the supplicant returns wrapped in double quotes. A raw hex PSK comes back unquoted, though, so it is truncated. I plan to strip the quotes only when the value is at least two long and starts with a quote, and to keep the value as it is otherwise. A value shorter than two characters is now assigned as it is, rather than being ignored. That seems acceptable.

The encryption part of the loader has a WEP branch, which reads `wep_tx_keyidx` and related fields. After it comes an `else if` for `AUTH_IEEE8021X`, which only forces `encr` to `ENCR_TKIP`. Dynamic WEP over 802.1X can still carry key index settings, and that branch never reads them. I do not want to copy the WEP parsing into the 802.1X branch. Instead I will let the WEP condition also accept `AUTH_IEEE8021X`, and turn the `else if` into a plain `if` so it runs afterwards. The 802.1X block then sets `encr` to TKIP last, overriding whatever the WEP block chose for the auth algorithm. That preserves the current outcome for `encr` on these profiles. Whatever else the 802.1X block does after that assignment probably still runs as before, but I want to check that it does not depend on fields the WEP block now fills in.

The enum already reuses values: `ENCR_OPEN = 0` aliases TKIP and `ENCR_SHARED` aliases CCMP. I will add a "none" name at value 0 as well. That gives unencrypted profiles a readable name without changing any stored value. The existing summary comment already warns that a stored value cannot tell the aliases apart, and this new alias falls under the same warning.

The bigger piece is the main window. On load it creates the `ctrl_iface`, registers `process_msg` as the callback, opens the connection and fills the list. For each supplicant event it shows the text in a status label at the bottom and rebuilds the list. The list is built from `LIST_NETWORKS`: the first line is a header and is skipped, and every other line is split on tabs. The id is field 0 and the SSID is field 1 when present. A `*` is appended to the id when field 3 contains `[CURRENT]`. For the profile name I issue `GET_NETWORK <id> name` and strip the surrounding quotes. If that request fails or the reply is shorter than two characters, the SSID is shown instead. Edit trims the `*` before parsing the id, loads a `NetworkProfile` for it and opens `NetworkForm` in edit mode. Add opens the same form with a fresh profile. Scan, Add and Edit each refresh the list when their dialog closes. Edit with no row selected does nothing.

The form is handed to `ScanForm`, `NetworkForm` and `NetworkProfile`. I still need to check that their constructors accept it and use `comm` and `multiNetworkListBox` through it, because both are public for that reason. The certificate dialog filters elsewhere use commas between patterns, which do not act as separators, so I am switching them to semicolons as part of the same cleanup.

Tests should cover three cases. A quoted passphrase should load without its quotes, and a 64-character unquoted hex PSK should load intact. An 802.1X profile with `wep_tx_keyidx` set should load the key index and still end with `encr` equal to `ENCR_TKIP`. Given a `LIST_NETWORKS` reply with a header and one `[CURRENT]` row, the window should show that row's id with a `*` and fall back to the SSID when the name is empty. An edit from that starred row should resolve to the numeric id.